The image-drawing code in our controls uses an awkward local name, imageAttributesIaatr, for the ImageAttributes that applies opacity. It is hard to read and unlike the naming used elsewhere. The local should get a plain, descriptive name. Behaviour must not change.

This method takes the image at the given index from mImages. It builds a ColorMatrix with Matrix33 set to the requested opacity and loads it into an ImageAttributes stored in a local named imageAttributesIaatr. It then passes that local to DrawImage with the computed x, y and resize dimensions, and disposes it afterwards. The suffix on the name is unclear and adds nothing, so I rename the local to imageAttributes at its declaration, at the SetColorMatrix call, as the DrawImage argument and at the Dispose call. Nothing else in the method references it.

This belongs with the same cleanup in sibling controls, where names like num, temp, bs1, bs2, i2 and p become descriptive. I keep the explicit Dispose rather than switching to a using block, because this task is a rename only. No test changes: the rename does not touch the matrix, the rectangle or the disposal order, so the rendered output stays identical.